The provider-action registrations for audio level and audio level configuration capabilities wrap every callback method in a redundant explicit cast to Action<SOLNOTECAction>. The casts add noise to a long, repetitive block, probably trigger redundant-cast warnings, and make the registrations inconsistent with how method groups are normally passed. I want these registrations cleaned up so each callback is passed directly, with identical behaviour: the same capability names, callbacks and handler lambdas. This makes the file easier to read and keep consistent as more capabilities are added.

Today each capability in this file is registered through CreateProviderAction. The call passes the capability name from _CapabilityNames via ToDescription(), a callback method such as SetValueAudioLevel_RelativeRangeAbstracted or SetValueAudioLevelConfiguration_MaximumRange, and a lambda that forwards to sendingClass. For Lower, Raise, SetRelative and the Lower/Raise/Set variants of Maximum, Minimum and Startup, including the Decibels variants, the callback is written with an explicit (Action<SOLNOTECAction>) cast in front of the method group. Each registration stays guarded by the matching hasX flag, and the lambdas call methods like sendingClass.Lower() or sendingClass.SetMaximum(dictionary.GetActionValue<double>(...)).

The casts are probably redundant. If the callback parameter of CreateProviderAction is typed as Action<SOLNOTECAction>, and the SetValue methods take a single SOLNOTECAction argument and return void, the compiler converts the method group implicitly. The cast adds nothing except visual clutter, and possibly a redundant-cast analyzer hint on every line. Because the block is so repetitive, the extra text also makes it harder to see at a glance which callback goes with which capability. That is where a copy-paste mistake would hide, for example a Maximum action wired to the Minimum callback.

The fix is to drop the cast and pass each method group as is. The alternative would be to keep the casts and suppress the warning, or to rewrite the callbacks as lambdas. That would leave the noise in place or add more. A lambda wrapper like a => SetValue...(a) would only add indirection. Changing the CreateProviderAction signature is not needed and would reach beyond this file. No other file needs to change.

The risk lies in overload resolution, and I need to check it before relying on the implicit conversion. If CreateProviderAction has several overloads whose second parameter is a different delegate type, the cast may be what picked the overload. Without it the call could become ambiguous or bind differently. Likewise, if any of the SetValue methods is itself overloaded, the cast chose which one is used. Removing it is fine only if exactly one overload fits. Since only the casts go away and none of the method names, capability names or lambdas change, the compiler will tell me if any call becomes ambiguous. The result should bind to exactly the same methods as before.

Some registrations in this region may already pass their callbacks without a cast, such as those near the lines I am touching. I should make sure the style ends up uniform across the file, rather than leaving a mix of cast and uncast calls. I will not rename anything or reorder registrations. The hasX guards and the pairing of each capability with its callback stay exactly as they are.

For tests, behaviour should be unchanged. A test worth having checks that for each capability flag set on a sending class, the matching provider action is registered under the expected name. It should also check that invoking it calls the expected sendingClass method, for example that a RaiseStartup action ends up calling RaiseStartup. The main thing to confirm is that the project still builds cleanly with no new ambiguity errors, and that existing provider-action tests keep passing.